The EF2 SQL CE to EF3 SQL database converter has two problems. It holds on to native resources, namely the SQL CE command and data reader used per table and the RichEditControl used while checking texts, and never releases them. It also fails to parse STPARID GUIDs whose HiddenInfo carries a trailing '#', as in "#STPARID_<guid>#". These should be released reliably, and those GUIDs should parse, so conversions of large databases run cleanly.

When a table is read, a SqlCeCommand is created, a SqlCeDataReader is opened, and the reader is loaded into a DataTable. Neither the command nor the reader is ever disposed, so each table leaves an open reader and command behind until finalization, and with many tables that piles up on the CE connection. The text-processing loop creates a single RichEditControl and hands it to every TexteDal.TextIsNullOrWhitespace call, and that control is never disposed either. I'll switch all three to using declarations. That keeps the existing structure and scope, and dt.Load has fully consumed the reader before the scope ends. I prefer this to explicit try/finally blocks or nested using blocks, which would only add indentation. Keeping one shared RichEditControl for the loop stays correct, since disposing it once at the end is the point.

The HiddenInfo comment shows the format "#STPARID_<guid>#". The current code strips only the "#STPARID_" prefix, so Guid.Parse receives a string that still ends in '#' and throws. Trimming a trailing '#' fixes this. It also still accepts values that have no trailing '#', in case some rows were written without one. A test should check that both "#STPARID_<guid>#" and "#STPARID_<guid>" parse to the same GUID. Ideally it should also confirm that converting several tables leaves no reader open, although that is harder to pin down directly.